The test suite repeats the same small helpers across several test files. The step list that closes the first-launch panels, the query for active components of a type, and the coin total with the unit folded in each have a separate copy. Board tests, shop tests, task tests and earning tests each carry their own version, and some reach into another test class to borrow one. When the panel list or the lookup changes, every copy has to be edited by hand, and the copies can drift apart. The goal is one shared version of each helper that every test file uses, with no change to what any test checks.

Today the board tests keep a static `Board.Closed` array with the four steps that close the first-launch panels: "1", then the three DisableHud/DiableHub calls. They also have a `Board.All()` that lists the `NodeComponent` on every active engine object. The shop tests keep almost the same thing as `Onscreen.Start` and a generic `Onscreen.All<T>()`, plus `Onscreen.Coins()`. The task tests borrow all three from `Onscreen`. The earning tests have their own `Coins()` and a `Started` array that spells out the same three DisableHud steps after a "3". So one idea has four spellings, spread over files that have no reason to depend on each other.

The shared setup class `Fresh` is the natural home. Every engine test already starts through `Fresh.Game` or `Fresh.Start`, and `Closed` is literally the argument most of them pass to `Fresh.Game`. I'll move the closed-panels array there as `Fresh.Closed` and keep its comment. I'll make the generic `All<T>()` with the `Component` constraint the single lookup, because it covers both the node-only `Board.All()` and `Onscreen.All<T>()`. I'll put `Coins()` there too. Keeping `Board.All()` as a thin wrapper would be the smaller edit, but it would leave two names for one query, so I'll drop it and call `Fresh.All<NodeComponent>()` directly. That needs `System.Linq` in the `Fresh` file. I'm also adding a `Restart` helper there that quits (which saves), resets the engine, reloads `PlayerData`, rebuilds the scene and plays steps. It belongs to the same shared-setup idea, and other tests probably want it.

In this file, `Board.Nodes()`, `Cats()` and every test that collected nodes will switch to `Fresh.All<NodeComponent>()`. Every `Fresh.Game(Board.Closed)` becomes `Fresh.Game(Fresh.Closed)`, and `Board.Saved` ends with `Program.Play(Fresh.Closed)`. The behaviour has to be identical. The new `All<T>` filters on `activeInHierarchy`, takes `GetComponent<T>()` and drops nulls, which is exactly what `Board.All()` did. Order still follows `Engine.Objects`. That matters because `AMergeToLevelEleven…` drags `cats[0]` onto `cats[1]` without sorting, and the reward-box test indexes `boxes[0]`.

Elsewhere, `Onscreen` loses `Start`, `All` and `Coins`, and `Shows` now calls `Fresh.All<Text>()`. The shop and task tests move to `Fresh.Closed`, `Fresh.All` and `Fresh.Coins`. In the earning tests, `Coins()` goes away in favour of a `using static Fresh`. `Started` becomes "2" followed by `Fresh.Closed`.

That last line is the one edge case I have to watch. The old array waited "3" and then ran the three DisableHud steps. The new one waits "2" and then "1" from `Closed`, so it still waits three in total before the same three steps. If `Program.Play` treats a number as seconds to advance, this should come out the same, but it's worth confirming that two waits behave like one longer wait. Appending to `Fresh.Closed` with `Append(...).ToArray()` makes a new array and leaves the shared one alone. Nothing should write into `Closed` itself, since it is a readonly field holding a mutable array.

No new behaviour needs pinning down. The existing board, shop, task and earning tests are the check: they should pass unchanged and still end with `Engine.Errors` empty. If `Restart` gets used, a test should show that a value saved before the restart comes back after `PlayerData.Load` and the rebuild.